When a dog is put back at its starting position and scale, a run that is already under way keeps going and drags it off that spot. The dog also keeps whatever animation it had. After a reset it should stand idle at its start and wait for its trigger. A type 2 dog should simply start running again.

Right now, when useInitPos is set, the reset only restores direction, position and localScale from d, p and s. A LeanTween run started earlier by StartMoving is still active on the gameObject, so on its next update it moves the dog away from the restored spot. The idle flag and the animator state also stay as they were, so the dog can still show dog_run. The fix is to call LeanTween.cancel(gameObject) before restoring anything. After that, a type 2 dog calls StartMoving on its own. Every other type sets idle to true and plays the idle animation.

The animation call has to handle two prefab layouts. When the dog has no children, the Animator sits on the dog itself and only dog_idle plays. Otherwise child 1 plays dog_idle and child 0 plays dog_idle_glow. This mirrors the childCount check that DogTrigger now uses when it starts the run. I still need to check whether any other tweens on this gameObject should survive a reset, because cancel stops all of them. A test should cover three things. A reset during a run leaves the dog at p with idle set to true and no further movement. A type 2 dog starts running again. The childless variant plays its idle animation without indexing a child.